When searching work orders by mechanic, the mechanic list should offer every mechanic, and the one chosen should find that mechanic's open order on every search, not just the first. Today the list does not hold up across repeated searches. A user should be able to pick a mechanic, search, and then pick and search again.

The constructor fills the "mecanico" table into both dsMecanico1 and dsOrdenTrabajo1. By the existing comment, dsMecanico1 feeds ddMecanico and dsOrdenTrabajo1 feeds cbxMecanico. The designer sets cbxMecanico.DataMember to "mecanico" but does not set a DataSource in the lines I can see, so the combo probably picks up the order-search data set somewhere else. That data set is what each search works on, so a search probably clears or refills it and takes the mechanic rows with it. After that the combo list is empty or out of step, and the second search by mechanic fails.

I'll bind cbxMecanico's DataSource to dsMecanico1 in the designer code and update the comment to match. Searches probably leave that data set alone, which is why I prefer this to refilling the mechanics after every search. I'm leaving the second fill into dsOrdenTrabajo1 in place because other code may still read it. A test should select the search-by-mechanic option and then repeat this twice: check that the combo lists the new mechanic, choose him, search, and check that the grid holds exactly his one order; after both rounds it should check that there were no error dialogs.